The array helpers that reorient a 2D array (mirror, flip, transpose) and scale a Single array by a factor each run their own element-by-element managed loops. Both are slow on large images, and the reorientation logic duplicates an existing remapping routine in the image-processing code. These helpers should reuse the project's existing faster routines so there is one implementation. Results must stay the same: the same orientation semantics, the input left untouched, and Nothing still returned for a Nothing input to ModifyArrayOrientation.

Right now ModifyArrayOrientation allocates a result (dimensions swapped when Transpose is set) and walks every element with bounds-checked 2D indexing. Mirror reverses the first index, Flip reverses the second, and Transpose writes to (y, x). ScaleArray does the same kind of double loop, writing CSng(Arr(x, y) * Scalar) into a fresh array. The image-processing code already has a generic Remap(Of T) with Swap, MirrorX and MirrorY flags that does the same reorientation. It starts with the same Nothing check. It is Private, though, so I have to make it Friend and give it a summary that states the flag meaning. Then ModifyArrayOrientation becomes a one-line delegation. The argument order matters: Transpose maps to Swap, Mirror to MirrorX, Flip to MirrorY. I'd rather reuse Remap than add another copy of the loop, so any later speedups land in one place.

For ScaleArray, I clone the input and scale the clone in place with the UnSafe scaling routine, which keeps the caller's array unmodified. A Nothing input still throws, as it did before. I still need to check that UnSafe.ScaleArray does the multiply in Double before narrowing, or its results could drift slightly from the old CSng rounding. Tests should cover all eight flag combinations on a non-square array against the old loop's output, and check Nothing handling. They should also check ScaleArray values and confirm the source array is unchanged.